The form tests press buttons with a repeated cast-and-click expression wherever a button is pressed. It is noisy, easy to get wrong, and hides what each test means. Pressing a named button on the form should be a short, readable one-liner everywhere.

Right now the Window test helper module has `Ctl`, which finds a control by name anywhere in the form. Every caller that wants to press a button casts that result to Button and calls PerformClick by hand. That happens in `Compute` and across frmMainTests for btnCal, btnClear, btnFont and btnHelp. One test even keeps a local `calc` variable just to avoid repeating the cast. The repetition is the whole problem. Behaviour is fine; the intent just gets buried.

I'll add a small sub beside `Ctl` that takes the form and a control name, casts to Button and performs the click. Then I'll switch `Compute` and every test to it, and drop the `calc` local. It stays a Sub, so the lambdas passed to `Answering` keep their shape. The cast still throws if the name isn't a Button, as it does today. No new test is needed because the existing tests cover it, and they should pass unchanged.